Two comments in the code conversion orchestrator say that validation forces the parameters into ValidateOnly mode, but the code forces ExecutionMode.Unset. Anyone reading them gets a wrong idea of which mode the later Execute call uses. The comments should state the actual mode.

ValidateAndGetCodeDescriptor builds a new ProductExecutionParameters from the caller's. It copies inputPath and the other fields and overrides the execution mode no matter what the caller passed. The execute path later calls controller.Execute(lastProductExecutionParameters) with those saved parameters. Both comments say the forced mode is ValidateOnly. The mode argument of that constructor call is outside the part I am editing, so I will check that it really passes ExecutionMode.Unset before I rewrite anything. I expect it does, and the comments simply drifted from the code.

I could also make the code match the comments by switching the mode to ValidateOnly. I won't. That would change what the controller receives when Execute runs from the stored parameters, which is a behaviour change and not a documentation fix. So I only touch the two comments and leave the control flow and the success check alone. Since nothing executable changes, no new test is needed. If a test already asserts the mode stored after validation, it should still expect Unset.